A ValueList can show its items as display text, data value, or with pictures, but it cannot show the formatted data value as plain text, and it cannot show the full display text without a picture. Callers such as the navigation bar's drop-down and the grid's value-list check need these styles. The DisplayStyle setter should accept them, and item lookup by text and rendering should treat each one as the plain style whose text it shows.

Today the DisplayStyle setter rejects any value above DropDownList. FindByDisplayText maps DropDownList to DisplayText inline, and the other place that picks the relative display style does the same mapping on its own. The enum is gaining DataValueAsText and DisplayFullFormattedText after DropDownList, so the setter's upper bound has to move to DisplayFullFormattedText. Otherwise assigning either new value throws InvalidEnumArgumentException. If only the bound moved, FindByDisplayText would fall through with an unknown style. The rendering code would too.

Rather than copy a growing set of special cases into each caller, I'll add one internal static GetItemDisplayStyle on ValueList. It maps DropDownList and DisplayFullFormattedText to DisplayText, maps DataValueAsText to DataValue, and passes everything else through unchanged. FindByDisplayText then searches data values for DataValueAsText, and the other caller uses the same helper, so lookup and display can't drift apart. The Default style still passes through, so its existing fallback is untouched. The navigation bar switches to DisplayFullFormattedText, and the grid's switch accepts DataValueAsText where it accepted DisplayTextAndPicture. Those call sites probably still need a look to confirm nothing else relied on pictures. Tests should pin that the setter accepts 8 and 9 but throws above 9, that FindByDisplayText with DataValueAsText matches on data values, and that DisplayFullFormattedText matches on display texts.